In InverseScaleTransform, the variable holding the computed scale factor is named logUnitsPerPixel. That is misleading, because the value is 2 raised to a weighted log, not a logarithm. Give it a name that says what it really holds, with the resulting localScale staying exactly the same.

The code blends logWidth and logHeight, which are base-2 logs of reference resolution over screen size, weighted by scaler.matchWidthOrHeight. It then passes that blend through Mathf.Pow(2, ...) and writes the result to all three axes of transform.localScale. The log step happens inside the Pow argument, so the stored value is a plain linear units-per-pixel ratio. Calling it logUnitsPerPixel invites someone to exponentiate it again, or to read it as still being in log space.

The fix is a local rename to unitsPerPixel, used in both the assignment and the Vector3 construction. logWidth and logHeight keep their names, because those really are logarithms. No behavior changes, and nothing outside this method uses the local, so no other files need touching. A test would only need to confirm that localScale for a given reference resolution, screen size and matchWidthOrHeight is the same as before.